When an Iterate call on a PL/SQL procedure section or declaration fails, the catch block builds an exception reporting the failing class and "Iterate", then never raises it, so the error is silently swallowed. Visitor failures should surface to the caller instead of vanishing.

In the Iterate methods here, the catch block creates a System.Exception whose message is TLzComponent.ClassName(...) plus " Iterate", but does nothing with it. The object is built and discarded, so any failure inside the visitor traversal is swallowed and execution continues after the try. The finally block still runs and adjusts state either way. The obvious intent was to report which class failed, so I'll add throw in front of those expressions for the TlzPlsql_ProcSect and TLzPlsql_Decl cases. The same dropped-exception pattern probably appears in many sibling classes. Where a catch saves the caught exception into Borland.Delphi.Units.System.fao, it has to be reset to null before throwing, or it would stay set.

Throwing a new exception loses the original as an inner exception. I'll keep the existing message form and not broaden it here. A test should make a visitor fail during Iterate and check that an exception naming the class with " Iterate" reaches the caller. It should also check that the finally block still runs.